In the Surfer, the traffic-collection handling and the post-landing wake-height behaviour are tied to the old `PLAY` mode. After the game-mode rework, they should apply in Tricky mode instead, so surfer behaviour in Tricky matches the camera and traffic rules already keyed to that mode.

Right now `OnTrafficCollected` returns early unless `Game.Instance.mode` equals `Game.Modes.PLAY`. The landing update applies the minimum wake height only when the mode is `PLAY` and `bQuickFlipping` is false. After landing, that extra wake height falls off at 15 units per second and never goes below zero. Elsewhere, `CameraTricky`, `TrafficManager` and `ToggleByMode` are being moved onto `Game.Modes.Tricky`. Left alone, the Surfer would be the one piece still keyed to `PLAY`, so Tricky play would get the tricky traffic rules but not the surfer's collection handling or wake settling.

I'm only changing the mode comparison in these two places. The `type != 6` check, the quick-flip guard and the wake falloff stay as they are. I'm not adding Visualizer here, unlike in the camera and traffic code, because nothing in the Surfer suggests it needs this. Whether `PLAY` survives in the enum, and whether other uses of it remain, still needs a look. A test should confirm that collection and wake settling happen in Tricky, and that `OnTrafficCollected` does nothing in other modes.